Each test project has its own way of launching the back-end program and finding free ports: a process helper in one place, a static on the bus test node in another, an inline process launcher in a third. Test fixtures should start the program and get ports through one shared helper, so launch details are not copied and do not drift apart.

This container test builds its own `WebApplicationFactory<Program>`. It gives the host a bus address and a DNS address on free ports, a database file in the test folder, and turns off file logging. It gets the ports from `BackEndProcess.FreePort()`, while the message-bus tests use `Node.FreePort()` and keep a separate process launcher. I am folding all of this into one `RunningProgram` helper that starts the back end and hands out ports. So this file only has to switch its two `FreePort` calls over. Everything else in `Start` stays as it is, because the in-process host still needs its own bus, DNS and database settings.

The Asp fixture no longer passes bus, DNS or database settings. `RunningProgram.Start` probably sets those defaults itself, and I should confirm it does. After the switch, a test should still start this host on distinct free ports and write its database to the test folder.